When the main institution is registered in the office mailbox, the institution's config entry gets no UpeId. The Sollalor sign-in identifies the mailbox by that UpeId, which is the institution's Id. The entry for that institution should therefore carry it, so sign-in can find the right mailbox.

Right now this method registers the institution in the office mailbox as the main one (Regon from institution.REGON, IsMain true) and stops there. The mailbox's id is the institution's UpeId, and the Sollalor sign-in knows it by that value. Nothing records it in the configuration file, so the sign-in probably cannot match the mailbox to the institution. I want to persist it right after the registration call.

I'll load the config from ConfigFile.DEFAULT_FILE_PATH as an XElement. Then I find the InstitutionData.NAME element whose ID attribute equals institution.Id.ToString(), add a "UpeId" attribute through ConfigFile.AddConfigurationElementAttribute, and save back to the same path. I use the existing helper instead of setting the attribute by hand, so formatting stays consistent; whether it overwrites or duplicates an existing attribute still needs a look. First() throws if no matching element exists. That assumes the institution was already written to the file, which I should verify. A test should check that after this runs, the matching element carries UpeId equal to its ID.